Disposing one of the COM event providers for the SongsDB interfaces does not reliably detach its handlers. Today Dispose invokes the object finalizer through reflection, so a handler added through something like add_OnClick may keep firing after the provider is disposed. Dispose should unadvise every sink and release the connection point, so that a disposed provider no longer calls its handlers.

At present each provider's Dispose looks up object.Finalize through reflection, invokes it on itself and then calls GC.SuppressFinalize. Reflecting to object.Finalize probably just runs the empty base method rather than the provider's own cleanup, so sinks stay advised. I'll route every provider's Dispose through one shared helper, EventProviderCleanup.Release, passing m_ConnectionPoint and m_aEventSinkHelpers by ref. It unadvises each sink helper by its m_dwCookie, releases the connection point when it is a real COM object, and nulls both fields so the next add starts again from Init(). One shared helper beats patching each copy, and the several other provider Dispose methods need the identical edit.

The test should create the provider the CLR pairs with ISDBUIButtonEvents_Event. I'll get it from ComEventInterfaceAttribute.EventProvider and create it via reflection over a MenuItem source. Then I'll attach an OnClick handler, raise once, dispose, and raise again. The count must stay at 1. MenuItem is a managed fake, so the IsComObject check on the connection point keeps ReleaseComObject from being called on a connection point that is not a COM object.